The tray menu code in frmHidden is hard to follow. The context-menu items are called menuItem1 through menuItem5, and their click handlers are menuItem1_Click and so on. Nothing in the names says which item is About, Settings, Check for Update, the separator or Exit. Anyone changing the menu has to match numbers to captions by hand, and this is easy to get wrong, since the numbers run in reverse of the menu order. I want each item and its handler named for what it does. The menu must look and behave exactly as it does now.

Right now frmHidden declares five MenuItem fields, menuItem1 to menuItem5, and builds them in InitializeComponent. They go into contextMenu1 in the order menuItem5, menuItem4, menuItem3, menuItem2, menuItem1. Their Index values run 0 to 4 and their captions are "About", "Settings", "Check for Update", "-" and "E&xit". Four of them have Click handlers that carry the same number. menuItem1_Click calls QuitApplication. menuItem3_Click calls Deployment.CheckApplicationUpdate. menuItem4_Click opens frmSettings modally and then disposes it. menuItem5_Click shows frmAbout. The separator, menuItem2, has no handler. The numbers reflect the order the items were created in the designer, not their meaning, so the code tells you nothing without cross-checking the Text assignments.

The fix is a pure rename. The fields become menuItemAbout, menuItemSettings, menuItemCheckForUpdate, menuItemSeparator and menuItemExit. The handlers become menuItemAbout_Click, menuItemSettings_Click, menuItemCheckForUpdate_Click and menuItemExit_Click. I could leave the fields alone and only add comments, or only rename the handlers. Either would leave the designer code and the event wiring still speaking in numbers. Renaming each field together with its handler keeps the designer's usual fieldName_Click convention, so the pairing stays obvious.

Nothing else should move. Index values, Text captions, the AddRange order and the handler bodies all stay as they are. So do the separator's lack of a handler, the notifyIcon1 and contextMenu1 names, and QuitApplication. The only thing that touches behaviour is the event wiring. Each Click += line has to point at the renamed method for its own item. If I mixed them up, for example wiring Settings to the Exit handler, it would still compile and would only show up at runtime.

Another source file also declares frmHidden with a near-identical tray menu. It has only four items, with no Check for Update, and its indices run 0 to 3. I rename it the same way, so the two stay consistent. Since it lacks menuItem3, it gets no menuItemCheckForUpdate field and no handler for it. Any other references to the old names, in other partial parts or resource files, probably need a search before I finish. The .resx keys are worth a look too, in case the designer stored per-item entries under the old names.

Edge cases are few. Because the designer regenerates InitializeComponent from the field names, the form should reopen in the designer without errors after the rename. It should not create duplicate handlers. The old method names must be fully gone, or a stray menuItem3_Click left without wiring would mean a dead handler while the real one never fires.

There is not much for a test to check beyond the build. The useful check is a behavioural one on the built tray menu. contextMenu1 should hold five items in the order About, Settings, Check for Update, separator, Exit, with the same captions and indices as before. Clicking each one should still do what it did: About shows frmAbout, Settings opens frmSettings modally, Check for Update calls the deployment check, and Exit quits the application. For the four-item variant, the same check applies without the update entry.